Today the test harness can start the lobby scene only as a plain scene load. There is no way to have an AI play the local player of an online game, which an end-to-end test of an online match needs. The "wait" command also keeps looping even after a quit has been asked for. Starting "lobby" with a "test" option should make an AI play the local seat, and "wait" should stop early when the host quits.

At present Start has a branch for "game" and for "replay", and any other scene, "lobby" included, probably just falls through to a plain load. Nothing tells the lobby or the game that follows whether the local player should be driven by an AI. I'll add a "lobby" branch. It sets the PlayerPrefs int "MultiplayerTest" to 1 when options contain "test" and to 0 otherwise, then loads the scene. Writing 0 explicitly matters, because PlayerPrefs persist, and a stale 1 from an earlier test run would otherwise carry over. The multiplayer code still needs a look to make sure it reads that key. I'll also extend the summary comment to mention "lobby test".

The "wait" command spins on Host.Frames(1) until its deadline, sleeping 30 ms per pass. The online tests will lean on waits while a room server answers, so the loop should also end once Host.QuitRequested is set. Without that check, a shutdown stalls until the deadline. I'll drop the sleep to 1 ms so frames keep pumping the network client. A test should check that plain "lobby" leaves the flag at 0, and that the online game flow, with its lobby waits, runs through.